The code that averages queued frame lengths and picks the 900MHz or 2400 layout is hard to follow. The variable names say the opposite of what the values hold. The names should match what they hold, and detection should behave exactly as it does now.

The loop averages the lengths of the queued byte arrays and skips the first one. The flag that tracks this is called ignoreFirst, but it starts false and only turns true once the first frame has been passed over. So the name reads backwards. The loop variable is just i, although it holds a frame's bytes. The band check is worse. closer900 holds the distance from the average to 241, and closer2400 holds the distance to 112. When closer2400 is the smaller of the two, the code picks "900MHz". A reader would think the branches are swapped, when the logic is actually right and only the names are wrong.

I'll rename these to firstSkipped, frameBytes, distance2400 (distance to 241) and distance900 (distance to 112), so the condition reads as "distance900 < distance2400 means 900MHz". I'm not changing the logic, the int truncation or the comparison, so the existing comment about an average of 113 stays true. Nothing outside this method should be affected, because these are all locals. A test could check that an average near 112 still gives "900MHz" and one near 241 does not.